The "NewContentCreated" undo/history marker is written as a literal string in many backend write methods, such as the measure and seizure-disorder writers here. A typo in one copy would silently break create-versus-update detection in the web queue. The marker should have one shared definition that every writer uses.

Right now each write path sets its undo content to the string "NewContentCreated" when no earlier local state exists. It replaces that string with the serialized JSON of the previous business object when one is found, for example fm_bo or al_bo in this file. The web queue probably compares against that exact text to tell a create from an update. So every copy must match character for character, and nothing enforces that. I'll expose the marker once as a constant on WebQueueProcessor, the component that consumes it. Then every writer refers to WebQueueProcessor.NewContentCreated. I'm choosing this over a local constant per file, because that would still leave the copies free to drift apart.

The value stays exactly "NewContentCreated". Entries already sitting in the queue keep working, and whatever the server expects is unchanged. The same swap is needed in the other writers (injections, appointments, wounds, prescriptions and the rest), and I should search for any remaining literals, including the check inside WebQueueProcessor itself. A test should pin the constant's value and confirm that a write with no prior state queues that marker as its undo content.